When the oscilloscope builds channel items from an entered address, the bit, word, bit-in-word and bit-in-dword items get an "Input" sub-type. That value is not one the type mapping or the register-type selection recognises, so these channels fall through to defaults instead of being treated as a plain bit or word. Address-built channels should carry a sub-type that describes their data width, BOOL for bit units and WORD for word units, so they are typed, sampled and saved consistently with channels set up elsewhere.

Right now the address-parsing branches in this file create a VariableItem for each unit, set SizeUnit to "X", "XW", "XD" or "W", and then set the matching sub-type to BitType.Input, BitWordType.Input, BitDwordType.Input or WordType.Input. The same Input value is used for the single bit item in the later branch. The sub-type enums are being reshaped around data widths: convertSizeUnitToDataType now switches on WordType.WORD/DWORD/REAL, BitWordType.BOOL/WORD and BitDwordType.BOOL/DWORD. The register-type selection is being reworked to use those same members. Input is not one of those cases, so an item built here would land in the default branch of every switch.

The fix is to pick, for each unit, the width that matches what the item represents. The bit units "X", "XW" and "XD" get BOOL, which lines up with the BOOL elementary type passed to the constructor. The plain word unit gets WordType.WORD, the narrowest word choice and the one that maps to Type_Word. I keep SizeUnit, Address and the rest of each branch as they are, so only the sub-type changes. Saving to the project file casts these enums by their integer value, so the chosen members have to line up with the project-file enums; that still needs a look. The ordering of SizeUnit against sub-type assignment also deserves a check, given that only a unit change triggers the conversion.

A test should parse an address for each of the four units and for the single-bit path, then assert the resulting sub-type and the register type chosen for sampling. Word addresses should give Type_Word, and bit addresses Type_Bit.